Code that reads app state, such as the support button's language check, repeats the long generic form GlobalSingletonBehaviour<AppState>.instance at every use. This is noisy and hard to read. We want the short AppState.instance form used everywhere, with behaviour unchanged.

SupportButton builds the support email body and twice checks whether the current UI language is Russian to choose the heading text. Both checks reach the state through GlobalSingletonBehaviour<AppState>.instance. The same verbose spelling appears in InfoButton and BaseOpenUrlButton, for lockWidgets, parentalGateSvc, uiContainer and uiViewMode. The generic-base form probably works because AppState derives from GlobalSingletonBehaviour<AppState>, so the static instance member can be reached through the derived type name. Writing AppState.instance should resolve to the same static member, so this is a readability change and not a change in behaviour.

I am making it a mechanical substitution across the buttons instead of adding a wrapper or helper, because nothing new is needed and the callers stay the same. In InfoButton I am also dropping a redundant "as GameObject" cast on Instantiate. Before I finish, I still need to check the files not covered here for any remaining long-form uses. I also need to confirm that AppState does not declare its own instance member that would hide the inherited one. There is little to test beyond a successful compile and checking that the Russian and English email headings still appear as before.